In the palette tests, the private helper that captures console output is named `Console`. This name shadows `System.Console`, so every real console call in the file has to be fully qualified, and calls like `Console(() => ActionCell("Erase"))` read as if they touch the console class directly. Rename the helper so the file reads clearly.

The helper swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what was written. Because the method is called `Console`, the name hides the `System.Console` type inside this test class. That is why the body has to write `System.Console.Out` and `System.Console.SetOut` in full. The locked-layer erase test then calls `Console(...)` to check that `IDS_WARNING_LOCKEDLAYER` is printed, which reads oddly.

I'll rename the helper to `Printed`, since it returns what the action printed. With the clash gone, the body can use plain `Console.Out` and `Console.SetOut`, assuming `System` is imported, as it probably is. The one caller I know of is the locked-layer erase test, and I'll update it. Other uses in the file still need a search. Nothing changes in behaviour. The restore still happens in `finally`, and the test should keep asserting on the warning text exactly as before.